In the seven-day activities window, the loop that builds each day's mission reward items keeps its running position into the flat missionItemIds array in a variable called `num`. That name doesn't say what it holds, which makes the indexing hard to follow. It should have a descriptive name, with behaviour unchanged.

Right now the code copies the mission descriptions into `names`. It then goes through each mission and creates one EachDayItemViewInfo per reward item, indexing missionItemIds with `j + num`. After each mission it adds missionItemSizes[i] to `num`. So `num` is really the start offset of mission i's items in the flattened item-id array. The generic name hides that, and a reader could easily take it for a count. Calling it `itemOffset` makes the `j + itemOffset` indexing read correctly.

This is only a rename, so I won't touch the arithmetic. It still starts at zero, still advances by missionItemSizes[i] after the inner loop, and is still used only in that index expression, so the same item ids reach the view model. I'm not changing how missionItemIds is laid out, and I'm not adding bounds checks, to keep the behaviour identical. The variable is local to this method, so nothing else needs changing. A test for this would just confirm that each day's item list still gets the same ids in the same order as before.